The renderer's managed code refers to the native render root and to the native-pointer lookup tables on RendererWorld under several different names. The render system wrapper says one thing, the viewport code another, and the compositor calls a third, so they no longer agree with how RendererWorld now declares these members, and the project does not build. I want every caller to use the single name RendererWorld exposes for each of these. Nothing should change at run time: the same native pointer goes to native code, and the same viewport and render target lookups happen.

This class wraps the native render system. Almost every member hands RendererWorld.nativeWorld, cast to void*, to RenderSystemNative. That covers the listener add and remove, the name, colour conversion, the shader version limits, MRT formats, clearing, device-lost checks, scissor, capabilities, occlusion queries and instancing settings. Two places also reach into RendererWorld's dictionaries. The method that resolves the active native viewport looks it up in viewportMap, and OnRenderTargetPreUpdateEvent looks up the render target in renderTargetMap. Other files name the same things differently: the viewport wrapper registers itself in mViewports, and the compositor calls pass RendererWorld.mRMListenerC as the root. RendererWorld is being rewritten to declare one internal static unsafe void* called NativeRoot, plus viewportByNativePointer, renderTargetByNativePointer and cameraByNativePointer. The old names no longer resolve.

There are two ways to fix this. I could keep the old spellings alive as extra members on RendererWorld, or I could move every caller to the new names. I don't want aliases. A second static pointer field would be a separate copy that Init and Shutdown would have to keep in sync. A second dictionary reference would mean a viewport registered under one name and looked up under another only works as long as both point at the same object. One name for each concept removes that risk and makes it obvious that the viewport constructor, the listener callbacks and this wrapper all share one table. So the fix here is a pure rename: nativeWorld becomes NativeRoot, viewportMap becomes viewportByNativePointer, and renderTargetMap becomes renderTargetByNativePointer. The header comment, which names the pointer, changes with it.

Behaviour has to stay exactly the same, so I'll check the parts where order and null handling matter. Release still logs fatally when RendererWorld.Instance is null before it passes the root to removeListener, and it still removes the listener before calling RenderSystemListenerNative.Delete. The comment by that check refers to the pointer by name, so it needs updating too. The viewport lookup still returns null in two cases: when _getViewport gives no pointer, and when TryGetValue finds no entry. The pre-update handler still just returns when the render target isn't registered. InitializeCapabilities still fetches the GPU description before computing the code name. None of this logic changes; only the identifiers do.

Other files change with this one. The render target listener callbacks index the dictionaries directly rather than through TryGetValue, so they need the same two renames. The viewport wrapper's Add and Remove move from mViewports to viewportByNativePointer. Its compositor calls (addCompositor, setCompositorEnabled, removeCompositor, removeCompositorChain) move from mRMListenerC to NativeRoot. It is worth confirming that mRMListenerC really meant the same root every other manager call receives, since the new RendererWorld describes NativeRoot as the first argument to every native manager call. I still need to search the rest of the project for any remaining uses of nativeWorld, mRMListenerC, viewportMap, mViewports or renderTargetMap, and for whatever used to key cameras by native pointer, which probably needs moving to cameraByNativePointer.

The enums MaxPixelShadersVersions and MaxVertexShadersVersions are still referenced here as RendererWorld's nested types, and the new class declares them under those names, so those property signatures stay valid. I'd like a second look at whether their native values line up with what getMaxPixelShaders and getMaxVertexShaders return, but that is separate from the rename.

For verification, the first check is that the whole renderer assembly compiles with no leftover references. After that, a test should pin down that the lookups share one table. A viewport created through its constructor should be returned by the active-viewport lookup when native code reports its pointer, and it should stop being found after Dispose. A registered render target should reach its PreUpdate through OnRenderTargetPreUpdateEvent, while an unregistered pointer is silently ignored.